Picking up a child during a run only adds to the child count and gives the player nothing else. Rescuing a child should also reward the player with one of the four power-ups, picked at random, so that collecting children feels worthwhile.

Right now the "Child" branch of OnTriggerEnter2D calls GameManager.instanc.AddStatus with PlayerStatusModel.Childs and then deactivates the object. That branch is the natural place for the reward, since it already runs once per pickup just before the child disappears. I'll add a call to PowerupController.instanc with a random PowerupType. Random.Range(0, 4) with integer arguments excludes the upper bound, so it yields 0 to 3. That only covers all four power-ups if the enum's first four values are Shield, Bolt, Dunky and Magnet, which I still need to confirm in the enum. The controller needs an entry point meant for child pickups, separate from whatever path a placed power-up item uses, so that method gets added on the PowerupController side.

I'll update the doc comment too. A test should place a child near the player, wait briefly, and assert two things: the child is inactive, and the player's PowerupController reports an active power-up that is one of the four.